The end-to-end sales invoice test currently builds its bills around product "M001" at a rate of 450. It should instead use "M1601" at a rate of 100, the product its "Walk-in 1601" scenario seems meant to bill. The recalculation check should prove that VAT is applied after the line discount, not just that the discount is taken. When the edit or recalculate calls fail, the test should report the server's actual response rather than failing later on a missing field. Without this, a broken save or recalculation is hard to diagnose, and tax handling goes unchecked.

The `Invoice` helper builds a bill with one product line: `MCODE` "M001", `RATE` 450m, and `NETAMNT` and `AMOUNT` both set to quantity times 450. The test saves two invoices and reads one back through `api/getDataForPrint`, expecting a `NETAMNT` of 900 for quantity 2. It then re-saves the invoice in EDIT mode and posts a recalculation. That recalculation has an "M001" line with a 10% `INDDISCOUNTRATE` plus an empty line, and the test expects `TOTAMNT` 900 and `NETAMNT` 810. So the recalculation check only covers the discount and says nothing about tax. I want the scenario built on "M1601", which matches the "Walk-in 1601" bill-to naming, at rate 100. I expect that product to carry VAT in the test data, but I still need to confirm how it is set up there.

In the helper I change the product code and rate together, and the `NETAMNT` and `AMOUNT` multipliers with them. The bill then stays internally consistent: quantity times 100 on every line. The print assertion becomes 200 for quantity 2. The `RealQty` check of 2 and the reprint caption checks do not depend on price, so they stay as they are.

The edit call worries me. It passes only `Mode` and `VCHRNO` on top of the invoice, so the edited bill carries no transaction date of its own. The server may need one to revalidate or re-post the voucher. I add `TRNDATE = DateTime.Today` to the edit payload through the same `extra` merge, rather than putting a date into the `Invoice` helper. That keeps the first two saves exactly as they are and limits the change to the path that needs it.

I also want clearer failures. Today, if the edit or recalculate returns an error, the test fails when it indexes `savedvchrno` or parses `result`, and that message hides the real cause. So right after each of those two calls I assert that `status` equals `HttpStatusCode.OK`, with `body.ToString()` as the failure message. The server's error text then shows up directly. I could add the same assertion to every call, but these two are the ones most likely to break, so I limit it to them.

For recalculation I expect one line of 2 at 100, giving a `TOTAMNT` of 200. The 10% discount brings the taxable amount to 180. At 13% VAT that gives a `VATAMNT` of 23.4 and a `NETAMNT` of 203.4. I assert `VATAMNT` explicitly so the test pins down both the tax amount and its order relative to the discount, since VAT should be taken on the discounted amount. The `Assert.Single` check stays, so the empty-`MCODE` line must still be dropped. The rate of 13% is my inference from the product being VATable, so it needs checking against the product's actual configuration.